The client project fails to build because the page files still import a local services namespace that no longer exists now that services come from shared libraries. The security settings page also has a leftover route-parameter declaration. Pages should compile and the employee route should keep working.

The security settings page file imports PolicyTrackerBlazor.Client.Services. The services the pages use are now registered from PolicyTrackerBlazor.Shared.Services and ZenvotraComponentLibraryEx.Services, so that import no longer resolves and breaks the build. The same stale import, and other unused ones, sit in several sibling pages, so I am dropping them there too. At the bottom of this file there is also a partial SecuritySettingsBase that declares only the employeeGuid parameter bound from the {employeeGuid:guid} segment. My guess is that another part of SecuritySettingsBase already declares it, giving a duplicate member. I still need to confirm that before I delete this copy.

I am deleting this fragment instead of keeping it and dropping the other declaration. That way the base class stays whole in one place, and this file holds only the rendering for SecuritySettings. Before I delete it, I have to make sure exactly one employeeGuid property with [Parameter] is left. Without it, the route value would not bind. A test should render the page through the employee route and check that employeeGuid gets the guid from the URL. The build passing also shows the imported namespaces now resolve.